The packet message classes carry per-type hook fields so that the script layer can override constructors and property accessors at runtime. The hook fields and the per-instance state field are misspelled "Hitfix" instead of "Hotfix", which does not match the hook delegate types they hold. Patches aimed at these classes probably cannot find their hooks, so overrides may never be installed. Every message class should use the "Hotfix" spelling consistently, so that the hooks can be found and installed. Wire behaviour and the default, unpatched behaviour must stay exactly as they are.

The constructor of each packet class, such as CS_PacketBattleSongInfoRes, checks a static constructor hook. If that hook is set, the constructor stores the table it returns in a per-instance state field. Each property getter and setter checks its own static delegate. When the delegate is non-null, the accessor invokes it with that state table and returns, skipping the backing field. Otherwise it reads or writes the backing field. The list properties songinfo, usersonginfo, musicuid and buytimes have only getters, and the explicit GetExtensionObject has a hook of its own.

The problem is only in naming. The delegate types are named __Gen_Hotfix_DelegateN, but the fields holding them are __Hitfix0_get_id1, _c__Hitfix0_ctor, __Hitfix_xluaStateTable and so on. The hook fields are private and static, so nothing in C# assigns them directly. Whatever installs the hooks probably finds them by name through reflection, and it would expect the Hotfix spelling that matches the type names. Under the current spelling, a patch for these messages would probably fail to bind, or be skipped without any error.

I could make the lookup side accept both spellings, or add alias fields. Both would keep the misspelling alive and double the number of places a hook could sit, and a hook written into an alias would not be seen by accessors that check the other field. A straight rename keeps one convention that matches the delegate types. The accessor logic stays untouched, as do the delegate type numbers and the ProtoMember attributes with their tags, names, IsRequired flags and DataFormat values. The wire encoding therefore cannot change. The DefaultValue attributes and the field initialisers, such as string.Empty and default(int), also stay as they are.

The rename has to be complete and consistent. Every message class in the namespace has to change: this response, the other responses, and requests such as CS_PacketGuildMyAppListReq. If I miss one class, or one accessor inside a class, that member stays unhookable while the rest work, which would be confusing to track down. The state field is a special case, because every accessor reads it. If I rename its declaration but miss a use, the build fails, and that failure helps me. If I miss a static field name in both its declaration and its check, the code still compiles, so I need a search for any remaining "Hitfix" across the project. Any script code or injection configuration that names these fields still needs a look. One class is marked Serializable, and the instance state field would keep its name under a field-based serializer. I should check that nothing persists these objects that way, although that seems unlikely.

For edge cases: with no hooks installed, behaviour must be the same as before, and the state table stays null. When only a setter hook is installed, the value never reaches the backing field, and the getter keeps returning the old value. That behaviour is intentional and I am not changing it. The readonly lists keep appending in wire order, and optional fields at their defaults are still omitted when encoding.

A test should reflect over every type in the namespace and assert that no field name contains "Hitfix". For each hooked property, it should check that fields named __Hotfix0_get_ and __Hotfix0_set_ followed by the property name exist, with the expected delegate types. A behavioural check should assign a getter hook by the new name and confirm that the property returns the hook's value. It should assign a constructor hook and confirm that the returned table is what the accessors receive. Finally, with no hooks set, a round-trip of CS_PacketBattleSongInfoRes should keep res, the guild fields and the four lists unchanged.